The API base class carries a standalone mode for running requests without the API manager, plus public accessors for the request and completion state. None of this seems to be used any more, and it clutters the request flow. Every request should go through the API manager, and the unused members should be dropped.

Right now `create<T>()` hands off to `ApiManager.instance.request2<T>()` when a manager exists. Otherwise it builds a new GameObject, attaches the API and sets `_standalone`. `setup` then starts the request at once, and `finish` destroys the whole GameObject rather than just the component. The authentication-error path also checks for a null manager before calling `onSignatureExpirated`. I believe this fallback, the `request` getter and `isComplete()` are dead, so I am removing them to leave one path: the manager always owns the request.

After this, `create` and the auth-error branch assume `ApiManager.instance` is present. I still need to confirm that nothing creates an API before the manager exists, such as early boot or editor tools, because that would now be a null dereference. `finish` goes back to destroying only the component. I also need to search the project for callers of `request` and `isComplete()` before deleting them. The same cleanup covers other unused members elsewhere, such as `ApiSetting.isSetup` and `RequestBehavior<TOwner>`. A test should check that a created API goes through the manager and that finishing a request destroys just the component.